The individual yearly table test's check for an unmarked HbA1c cell relies on 2019's 6.0. That is not a value whose judgement the test states, so it does not clearly show that low-judged results stay plain. The check should use a value with a known low judgement.

The test renders 健診 太郎's yearly table for 2019–2023 and asserts that HbA1c 7.2, judged 5, appears as a data cell with the mark5 class and the 薬 prefix. It then checks that 2019's 6.0 appears as a plain data cell. That second check ties the test to a value whose judgement it never states. It does not clearly pin the rule it is meant to pin: a result with a low judgement gets no mark class. Depending on how the fixture grades 6.0, the check probably either proves little or does not hold.

I want the contrast case to be a value with a known judgement. The fixture has 2020's 6.4, judged 2, so I assert that 6.4 renders as a data cell with no mark class, and I update the comment to match. The 7.2 assertion, the 5.6未満 cond2 cell and the chart checks stay as they are. No production code changes. The test should keep proving that judgement 5 is marked and judgement 2 is not.